Every caller of `AssignedDocument.UpdateAssignedDocuments` passes a dictionary keyed by `DocumentsWhatType`, but each area keys it with its own names for the same three outcomes. Here that is create, description update and delete; elsewhere it is Url/Lost/Attachment, Assigned/Attached/Deleted, IpIeDc/IiDc/IcIiDc and so on. That makes the shared routine's contract hard to read, and callers can easily map the wrong event.

I want a single added/updated/removed vocabulary for document comparison outcomes, used by all callers. The workflow info field code should log exactly the same events as today for each case.

In the workflow info field code, `DocumentsWhatType` appears in three places. In each one I build a `Dictionary(Of DocumentsWhatType, RnD.Common.Enums.What)` with three entries, then hand it to `AssignedDocument.UpdateAssignedDocuments` together with the new headers, the old headers, the info field and a parameter dictionary holding `IC_SHORT_DESC`.

The three places are:
- The update path compares the DTO's old and new header lists. It maps CREATE to `DOCUMENT_ASSIGNED_TO_SPEC_INFOFIELD`, UPDATE_DESCRIPTION to `DOCUMENT_ASSIGNED_TO_SPEC_INFOFIELD_UPDATED` and DELETE to `DOCUMENT_ASSIGNED_TO_SPEC_INFOFIELD_DELETED`.
- The profile-based path compares against an empty list and maps CREATE to `DOCUMENT_CREATED_FOR_INFOFIELD`.
- The `LinkedDocument` branch does the same as the profile-based path.

The keys only make sense as outcomes of that comparison. A header that is new, relabelled or gone selects which event gets logged, and the comment next to the update call says exactly this.

The trouble is that other modules feeding the same routine use completely different member names for those three slots:
- Documents/EquipmentDataSheets/SimilarEDSC
- Url/Lost/Attachment
- IpIeDc/IiDc/IcIiDc
- Assigned/Attached/Deleted

The routine can only distinguish three outcomes, so the extra names are misleading. A reader cannot tell which one the routine uses for "added". I'm collapsing the type to three members named after the comparison result: added, updated and removed. Every caller, this file included, then states its mapping in the same terms.

I considered keeping the old members as aliases of the new ones. That would leave the confusion in place and allow duplicate-key surprises in these dictionaries, so I'd rather rename outright. The compiler will then flag every caller I miss.

In this file the mapping is direct:
- CREATE becomes the added key.
- UPDATE_DESCRIPTION becomes the updated key.
- DELETE becomes the removed key.

The `What` values stay exactly as they are. That includes the intentional difference where the update path logs `DOCUMENT_ASSIGNED_TO_SPEC_INFOFIELD` for additions, while both creation paths log `DOCUMENT_CREATED_FOR_INFOFIELD`. The empty-old-list calls still only reach the added entry, assuming the routine treats every header as new in that case. I should confirm that inside `UpdateAssignedDocuments` rather than assume it.

Beyond this file, the enum definition itself has to shrink to the three members. `UpdateAssignedDocuments` probably indexes the dictionary with the old member names internally and needs the same rename; I still need to look at it. Every other caller needs its keys remapped: the InfoProfile, Plate, Scheduler and RequestInfoField code, plus any I haven't opened yet.

Those remappings need care because the old names there don't line up one-to-one with added/updated/removed. Whoever owns each caller should check that its `What` values land on the intended outcome. I won't reason about that for them here.

For tests, I'd pin down which `What` each comparison outcome produces on this file's update path:
- Adding a header logs `DOCUMENT_ASSIGNED_TO_SPEC_INFOFIELD`.
- Changing a header's description logs the `_UPDATED` event.
- Dropping a header logs the `_DELETED` event.

For the profile and linked-document creation paths, a test should check that every header is logged as `DOCUMENT_CREATED_FOR_INFOFIELD`, with `IC_SHORT_DESC` carried in the parameters. Together these confirm the rename leaves the logged behaviour unchanged.